The battle screen has no test coverage. Its controllers need a sound controller, and the shop's item and skill plates need to be built as they would be in the scene. Today that setup exists only inside the main-scene builder, where it is inlined or private. A battle test cannot build a working sound controller, or the item and skill plate prefabs, without copying that code. The same scene-building helpers should be reusable from other tests.

Right now the main-scene builder in Scenes creates the "SoundController" object inline. It tags it, adds a SoundController with an AudioSource, and fills audioClip with 27 empty AudioClip instances, then hands it to main.soundControoler. ItemPlatePrefab and SkillPlatePrefab are private statics. The new battle tests need a SoundController for GameControoler, TyutorealWindow and SkillControoler, so I'm moving the sound setup into its own public static Sound(parent) that returns the controller. I'm making the two plate prefab builders public as well. Copying the 27-clip setup into the tests would let the copies drift apart. The clip count matters because code that plays sounds probably indexes audioClip directly, and an empty or short array would throw.

The main scene keeps the same behaviour. It just calls Sound(root), so the object name, tag, AudioSource and clip array stay as they are. Tests call Sound(null). I should confirm that Obj accepts a null parent and creates a root-level object, since the battle test relies on that. Nothing else in the builder changes. The tests should check that a battle built with this sound controller runs through its tutorial and judge-window steps without errors. They should also check that the main scene still wires main.soundControoler to the tagged object.